Two transaction-lookup methods each fetch their own copy of the application control object just to read the database type. The rest of the class already has a control reference for this. A later method also builds a transaction-id string it never uses. The duplicate lookups and the dead local should go, so the database-type checks read one consistent source and the code stops raising unused-variable noise.

Each of the two methods that build the transaction-id query declares a local `acntrl` from `AFIcontrol.Instance`. Each then checks `acntrl.dbType == "MSAccess"` twice. The first check decides how `dteDateString` is formatted: the default DateTime text for Access, and per the existing comment yyyyMMddHHmmss text for other databases. The second decides how `TRANS_DATE` is read back. The class probably already holds a `cntrl` reference to the same control object, so these locals only duplicate it. I'll delete the locals and point all four checks at `cntrl`. I'm not adding a new helper, because the checks are simple and the field already exists. Before I do this I still need to confirm that `cntrl` is assigned from `AFIcontrol.Instance`, or at least from the same object, and that it is set before either method can run. If it is a different object or could still be null at that point, the date format would change quietly or throw.

Further down, `strTransId` is built from `dteTransID.ToString()` and never read. Converting a date to a string has no side effect, so I can simply drop the local. A test should check that the generated id string and the `TRANS_DATE` parsing are unchanged for both an MSAccess and a non-Access `dbType` setting.